This file in the pelvario.spark namespace no longer builds against the current shared libraries. The `CompareUtils` helpers now live in two places, `briribex.utils` and `pelvario.utils`, so the unqualified calls are either ambiguous or resolve to the wrong one. The `AlgoFormats` values used when building algo view models for synthetic and non-synthetic instruments were renamed. `ColorShowProto` and `LadderMiniOrderBookSettings` also changed how they are constructed. The file needs to compile again and keep the same behaviour: sorting, format choice, histogram bar colour and show flag, and the default mini order book settings.

Right now `accounts_view` and `algo_definitions_view` call `CompareUtils.to_non_generic` and `CompareUtils.to_nullable` without a namespace. With both utility namespaces in scope, that name is ambiguous. I'm assuming `to_non_generic` sits in `briribex.utils` and `to_nullable` sits in `pelvario.utils`, so I qualify each call with its own namespace. This is better than removing a using directive, because other code in this file probably still needs members from both namespaces. The comparer chain stays as it is: `Comparer<AccountTuple>.Default` is wrapped for nullable entries and then made non-generic, and `algo_definition_vm_comparer` is passed through unchanged.

In the two places that choose an algo format on `is_synthetic`, the old `Synthetic` and `Single` values map to `Spreader` and `Exchange`. I need to keep the ternary the same way round: synthetic gives `Spreader`, anything else gives `Exchange`. Swapping them would still compile and would quietly give every instrument the wrong format. `AlgoEditingPermissions.All` does not change. I'll search the project for other uses of the old enum names.

`ColorShowProto` no longer takes an object initializer, so I pass `bars.value` and `bars.enabled` to the constructor by position. The order has to be colour first, then show. I should check the constructor's parameter order, because a positional mix-up between a colour and a bool would probably be caught by the compiler, but only if the types really differ. The `LadderMiniOrderBookSettings` constructor's named parameter is now `value`, so I rename the argument and still pass `mini_ob.create()`. A test should pin down three things. First, accounts sort by the default comparer, including null entries. Second, a synthetic instrument gets `Spreader` and a non-synthetic one gets `Exchange`. Third, `get_settings` returns a colour and show flag matching `bars`.